Opening the basic project's needs programme crashes or fails to load when a stored level has no "total" or "computable" area. This happens, for example, after the structural system has been saved first, because it creates levels with no areas. The form should open anyway and show empty area fields for those levels, then let the user fill them in. Users should not lose access to the programme of needs.

When the form loads each level, it copies the row's "computable" and "total" columns straight into the level's Text properties. There are four of them: lb_comp and lb_construida on plantas_construidas, and tb_cons and tb_comp on plantas. When the level row was created elsewhere without areas, these columns come back as DBNull. Assigning DBNull to a String property throws an invalid-cast error in VB, so loading stops partway through the level loop. The room loading in between uses ToString and is unaffected. I will wrap each of the four reads in FixNull so a null becomes an empty string. This is better than checking IsDBNull at each site or calling ToString. It keeps the conversion in one helper, and the sibling form with Galician names gets the same fix through Global.funciones.funciones.FixNull, so the two forms behave alike. I should still confirm that FixNull resolves here as intended and returns "" for DBNull.

Both the basement-offset path and the upper-level path write these fields. In the other form I cover both loops. In this file I need to check whether another block reads the same columns. The test should first save the structural system so the levels exist with no areas. It should then open the needs programme, fill in rooms for two levels, and check that everything saves and appears in the document without an exception.